When I leave the device page and come back, the device I had selected is replaced about a second later by the preferred device. Each return also seems to make device list changes get handled more times than before. The page should keep the restored selection and react to each list change exactly once.

OnPageLoaded runs on every Loaded. It probably subscribes OnDeviceListChanged to the app's DevicesControllerInstance.CollectionChanged, and nothing ever removes that subscription. After several navigations, one list change is handled several times. The same method restores lastDevice, then starts a thread-pool task. That task waits 1000 ms, sets _shouldRespondToDeviceArrival, and always calls selectPreferredDevice, which overwrites the restored choice through Dispatcher.Invoke.

I'll add an Unloaded handler in the constructor that removes OnDeviceListChanged, so Loaded can add it again cleanly. Removing a handler that was never added is harmless. I'm not reworking OnPageLoaded into a subscribe-once form, because the page can truly unload and it should not stay attached to the controller while it's gone. In the delayed task, I'll call selectPreferredDevice only when lastDevice is null.

A test should navigate away and back a few times and check that one collection change reaches the handler once. It should also check that a restored device is still selected after the delay, and that a first load with no prior device still picks the preferred one.